The exporters' handling of straight line segments is tied to AutoCAD's own point collection type and to the application's settings namespace. Both should go so the export model can build and be tested as a plain library. Each straight run must still export as its own line with its vertices in order.

Right now the exporter casts each straight element to StraightLine and reads its Vertices as a Point3dCollection. It then loops over the Point3d items to fill a fresh GeoLinie, one nested line per straight run, in vertex order. The file also imports OKSTRA.Properties. The model code probably now takes its settings from OKSTRA.Model.Properties, as the new model classes do, so that import must go. StraightLine.Vertices is probably becoming a List<Point3d>. I could leave the exporter on Point3dCollection and convert at each call site. But a plain list is easier to build and compare in tests, and I expect it needs no AutoCAD collection object. The foreach over Point3d reads the same for a list, so the loop body, the GeoLinie building and the order all stay as they are.

The same local type has to change in the sibling exporter, which has the same straight-line loop. That file also drops its unused LayerManager and OKSTRA.Properties imports. I still need to check StraightLine itself and whatever fills Vertices. I also need to confirm that nothing left in these files uses the old Properties namespace. An empty vertex list should still give an empty line, as before. A test should pin down that a straight line with several vertices exports its points in the original order as a separate nested line.